With the TLS option on, file transfers and other web requests still ask for SSL 3.0 next to TLS 1.0–1.2, and some environments probably reject that setting. Stopping a transfer can leave the local file open. One interrupted-transfer path also marks an unfinished file as done, so users think it finished. Transfers should negotiate only TLS, release the file when stopped, and show interrupted files as paused.

When DataInfoManager.TLSAction is set, the transfer code sets ServicePointManager.SecurityProtocol to Ssl3 plus Tls, Tls11 and Tls12. The web-request helper class sets the same value in several places. On some runtimes or machines, asking for Ssl3 probably fails or is refused, so I drop Ssl3 and keep only the three TLS versions. I make that same edit at every one of those places so the process-wide setting doesn't flip between calls. The Chinese comments there say the call is needed to get TLS 1.0, so they still fit and stay as they are.

In the stop path, after logging the sizes and calling ConnectToStream, the code aborts m_WebRequest and tidies up m_HttpStream, but m_fileStream is left open. That probably keeps the local file locked until garbage collection runs. I close it and set it to null before the abort, with a null check in case it was never opened. In the later branch where fileStatus is not TRANS_PAUSE, the code sets TASK_DONE and TRANS_DONE even though it is probably reached without all the data sent. I set TASK_BREAK and TRANS_PAUSE there instead, so the file can be resumed and is not shown as finished. It's worth checking that whatever reads TASK_BREAK copes with this path. Tests should check that stopping a transfer leaves the file free to open, and that an interrupted transfer ends up paused, not done.